The routine in GameController that appends each level's boss and wave drop listings to ShuffledLevels.txt is hard to read. The string it builds holds the current level, the boss or room number and the items and refills each enemy drops, yet it is named as if it held a seed maximum. The per-wave variable also has a clipped, unclear name. Anyone maintaining the randomizer's spoiler output gets misled by these names. The names should say what the values are. The file contents, their order and their formatting must stay exactly the same.

The method looks up the Level at levelNo from LevelGenerator.Instance.levels. It builds a string that starts with the current level number and the boss file number. It then adds one "Drop:" line for every entry in ItemsToDrop and RefillsToDrop of each EnemyConfig in levelConfig.BossConfig, and appends the result to ShuffledLevels.txt. Next it loops over the level's waves. For each wave it reuses the same variable, resets it to the wave index and room number, adds the drop lines from the matching WaveConfig, and appends that too. The variable is called seedMax, which says nothing about drops and points a reader toward seeding logic that is not there. The wave local is called tmpWa, which is an unclear abbreviation.

I'm going to rename both and leave the logic alone. seedMax becomes dropsText, because that is what it holds: a block of text listing drops. tmpWa becomes wave, which matches its type. I could also split the boss and wave parts into a helper, since the inner loops over ItemsToDrop and RefillsToDrop repeat almost word for word. I am holding that back. The task is only about clarity of names, and a pure rename carries no risk to the output format. tmpLevel and wConfig also have loose names, but they are readable enough, so I leave them.

The reuse of one variable across the boss block and each wave matters for behaviour. The wave block assigns a fresh string rather than appending, so nothing from the boss block carries over into a wave block. The rename must keep that assignment exactly as it is. Every use in the method has to be renamed, including each AppendAllText call. I should also make sure no other local or field in this scope is already called dropsText or wave. Since both are locals, nothing outside the method should need to change, though a quick search wouldn't hurt.

To test this, I generate a level with known drops and check that ShuffledLevels.txt comes out byte-for-byte the same as before. That covers the boss header and the per-wave room headers, as well as levels that have waves with no drops.